The torgi test host always starts the program's own builder against a database that holds only the core objects and the GZ schema. Because of this, tests cannot exercise features that read attachments, such as validating several documents by their stored files. Tests need to be able to start the host with a builder of their own choosing, for example one that keeps attachments in a folder. The test database also needs the images tables.

Right now StartAsync creates a TestDatabase from objects.sql and gz.sql, optionally runs a seed, then builds the app with BaseWebAppBuilder.CreateBuilder<TorgiWebAppBuilder>. The builder type is fixed. A test therefore has no way to swap a service such as IImagesListProvider, which the multi-document validation needs in order to find files by their link. The schema also lacks dbo.images_list, which lives in 087_AllabexCore/sql/images.sql.

I'll add a generic StartAsync<TBuilder> constrained to TorgiWebAppBuilder with new(), which is what CreateBuilder needs. The existing non-generic StartAsync becomes a forwarder that passes TorgiWebAppBuilder, so current callers keep working unchanged. I prefer a subclassed builder over a callback hook for services because the program's builder already has an overridable ConfigureServices. A test can then subclass it, call base, and add its own registrations. images.sql goes into every host database, so it has to load cleanly after objects.sql and before gz.sql. A test should seed images_list, point a folder-backed builder at a temporary directory, and check that each file's status is recorded.